The proc wrappers `GetSalaryPiece` and `P_SC_ExportBankData` accept only an explicit `object[]`. Every caller has to build an array by hand just to pass a few positional values. They should accept those values directly, the way the other proc helpers are moving to.

Both methods take `object[] param` and read positional values from it. The doc comment on `GetSalaryPiece` describes `param[2]` as `endDate`, and `P_SC_ExportBankData` lists Mode, TarYear, TarPersonIDSet and TarDptIDSet. Callers must wrap these in `new object[] { ... }`, which is noisy. The same kind of wrapper in the common proc library is getting the same treatment, so this file should match. Adding the `params` modifier is the lightest fix. Existing callers that pass an array still compile unchanged, and new callers can list arguments inline. Overloads per argument count would only duplicate the bodies.

One edge case: a caller passing a single argument that is itself an `object[]`, or `null`, binds it as the whole array rather than as one element. That matches today's behaviour, so nothing silently shifts. I still need to check call sites in the other projects, and possibly reflection-based invocation, to make sure everything still resolves. A test should call each method with inline arguments and with an explicit array and confirm both reach the same parameters.